Every job test class in the Studio tests builds the same setup by hand: a temp folder, a StudioHost with all plug-ins loaded, and restoring the console afterwards. Each copy drifts: some restore only Console.In, some only Console.Out, some neither. I want one shared setup so every job test cleans up the same way.

Today BeschriftungJobs makes its own temp folder named from a fixed prefix plus a GUID. It creates a StringWriter for host output, swaps Console.Out for its own writer, builds a StudioHost, loads the plug-ins from the assembly's directory, and in Dispose restores Console.Out and deletes the folder. It never restores Console.In. The other job classes repeat this with small differences, and TrinkwasserJobs has to register a print service between building the host and loading the plug-ins. So a shared base needs a hook that runs at exactly that point, a virtual method called by the constructor.

I'm moving BeschriftungJobs onto an abstract base that owns the folder (named from GetType().Name), the output writer, the host, the plug-in loading and a Dispose that restores both console streams and deletes the folder. The class keeps only its own _console writer and the Console.SetOut call in its constructor. Because the base captures Console.Out before the subclass constructor runs, Dispose still gives back the original writer. The other job classes need the same switch. Existing tests should pass unchanged, and the console should be back to normal after each one.